Ranged enemies, and healers with the same repath logic, never walk along a computed path toward their target. Their pending-path flag gets set and then stays set, so they stall instead of closing in. They should request a path, receive it, and follow it to the nearest enemy.

In RangeEnemyController.Repath the override sets `_pathRequest` and then calls `Repath(true)`. That call reaches the same override, which sees the flag already set and skips the request. The existing comment calls this a one-level recursion, but it means no path is ever asked for. Because nothing finishes, `OnFindCompleted` never clears the flag, so later repath timer ticks skip too. The same pattern appears at the retarget site that sets `_endPosition` to the nearest enemy, and in HealerController. I could have the inner call go to the base `Repath`, but I would need to check what that does before trusting it. Instead I will ask the Seeker directly with `StartPath` from `_myTransform.position` to `_endPosition`, with `OnFindCompleted` as the callback, which the new comments say clears the flag.

The test spawns an archer 40 units from a frozen hero and runs a few seconds so the per-second repath timer fires. It then checks that the archer is in PATH_MOVE and `_pathRequest` is false. It also checks that `_vectorPath` has two points, probably start and end on open ground, and that the last point lies within one unit of the hero.